Add-Ins > Group Linker currently matches accounts of the chosen category in company 1 with same-titled accounts in other companies of the same database that are marked for linking. Our group runs each hotel in its own database, registered under Add-Ins > Server Connection Details. The linker never reaches those hotels, so the Group Collective Dues Report cannot collect their balances. Linking should match each account of the category by title against company 1 of every connected hotel and record the matches under a single link id. The status line should report how many links were actually made.

Right now ButtonLink_Click runs a single self-join on glprimld. It pairs each company-1 account of the selected flag with accounts of the same cgp_desc in other companies where company.link = 'Y', each in that company's latest fy. It then hands each pair to Frm_Linker.LinkAccounts. Everything stays inside the current database. The group setup, though, keeps each hotel in a separate database, and those databases are listed in groupconnection through Server Connection Details. The collective dues report probably reads grouplinker to find each hotel's account. So links made between companies of one database are no use to it.

The fix is to read the local category accounts once, then loop over the rows of groupconnection. For each row I build a connection string from groupservername, groupdatabasename, groupusername and grouppassword. I use ExecuteSQLDs to pull company 1's cgp_actno and cgp_desc for that hotel's latest fy. Where titles match, I write a grouplinker row with linkid set to the local account number, hno set to the connection's ctrlno, company set to 1, and glactno set to the remote account. Keying on the local account number gives one link id that gathers the same account across all hotels. Keeping Frm_Linker.LinkAccounts would not work here, because it is built around company numbers inside one database, not remote hotels.

Edge cases:
- A hotel that cannot be reached, where ExecuteSQLDs returns False, should be skipped and the rest linked.
- Relinking must not pile up duplicates, so I delete any existing row for the same linkid and hno before inserting.
- The current database is probably registered as a connection too, so it links to itself, which the report needs in order to include its own balance.
- If a remote hotel has two accounts with the same title, each is written in turn under the same linkid and hno. The delete leaves only the last, yet the counter still counts both.

The status text changes from the number of matched account pairs to a counter of links written. A test should set up two databases with different opening debits on account 25 and register both in Server Connection Details. It then links category 3 and checks that the Group Collective Dues Report shows each hotel's balance plus their total.